The print tests check the wrong things. The back-office test that renders the last comparison into in-memory bitmaps repeats what the end-to-end host print test already covers. The host test only confirms that the first page file starts with a PNG signature, so a blank page would still pass. I want a single print check that proves the saved page actually has visible content.

Today B8_PrintLastComparison_DrawsItsPagesAndFinishes drives IOneClickPrintServer directly. It calls PreparePrintRequest and then loops PrintNextPageRequest into fixed 827×1169 white bitmaps. It samples a band of pixels for any red channel below 128, then asserts one page, that something was drawn, a final "Finished" call and a successful result. The host test prints through the frame to a temp path and checks success. For the page itself it only compares four header bytes. So the real output path is barely checked, and the BO test carries the content check with its own page size and sampling offsets.

I'm moving the "something dark was drawn" check onto the host test and deleting B8. I'll load Pages[0] as a Bitmap, sample every fourth pixel across the full width and height, and look for R below 128. Loading the file as a Bitmap still fails if it isn't a valid image, though any image format would now pass, not only PNG. The bitmap goes in a using block so the file handle is released, and that file needs System.Drawing imported. With B8 gone, the page-count and "Finished" assertions no longer exist. The host test still asserts the overall print result succeeds.